The ServerLoggedInEvent subscription in the UI service is not tracked with the other event subscriptions, so it is never released when they are cleaned up. The service can then keep receiving login notifications after disposal, which leaks the subscriber and may run stale handlers.

Every neighbouring subscription in this block passes the token returned by Subscribe into subscriptionTokens, using ThreadOption.UIThread and keepSubscriberReferenceAlive. The ServerLoggedInEvent subscription to OnServerLoggedIn is the odd one out: its token is thrown away. The teardown code probably walks subscriptionTokens to unsubscribe, so this handler stays attached. With keepSubscriberReferenceAlive set to true, the aggregator would also keep the service alive. That still needs a look.

The fix is to wrap that Subscribe call in subscriptionTokens.Add, the same way the surrounding ones are. I could instead unsubscribe it by delegate during cleanup, but a separate path just for this one event would break the pattern and is easy to forget again. The thread option, the handler, and the keep-alive flag stay unchanged. A test should dispose or clean up the service, publish ServerLoggedInEvent, and assert that OnServerLoggedIn no longer runs.